The PDF writer and related sources refer to a shared helper class only by the bare name `Util`, and use short aliases such as the `B` alias for the `CoreBridge` type. As the `CoreBridge` layer and these aliases are retired, such short names become unclear or no longer resolve, and the build can break. Every helper call should clearly name the shared Common `Util` class and keep behaving exactly as it does now.

In the writer code, the bare name `Util` is used for `AreListsEqual` (the dash-pattern check that skips writing an unchanged phase and pattern), for `CopyStream` (when an inline stream is written), and for `TryAsNumber` (numeric fallbacks in `Write` and `AddDictEntry`). The code sits inside `GrapeCity.Documents.Pdf.Writer`, and there is also a `GrapeCity.Documents.Pdf.Util` namespace. Without a using or alias that pins it down, a bare `Util` probably resolves to that namespace rather than to the helper class. With the `CoreBridge` alias and the surrounding glue going away, I want each call site to say plainly which class it means.

The smallest change is to qualify each call as `Common.Util`, not to add a new using alias, since another alias would bring back the kind of indirection I am removing. The calls, their arguments and their return handling stay the same, so the skip-on-equal check, the stream copy and the number fallback behave as they do now. The same cleanup applies elsewhere: the Text font code qualifies `Utf16ToUtf32` and spells out `GrapeCity.Documents.Text.Font` in place of the `G` alias, and the annotation files drop their unused `B` alias. The rest of the project still needs a search for leftover bare `Util.` calls and alias uses. Since behaviour should not change, the main check is a clean build, plus existing tests that write dash patterns, inline streams and numeric dictionary values.